The generated wrappers, CGMPointCloudAlignOptions among them, call a Dispose(bool) overload that does not exist. The native object behind an owning wrapper is therefore never released. Disposing a wrapper should free its native object exactly once, and should free nothing when the wrapper does not own it.

The public Dispose() on CGMPointCloudAlignOptions ends with GC.SuppressFinalize(this). In the sibling wrappers it first calls Dispose(true), and this class probably does the same; a finalizer probably calls the overload too. The overload is missing, so the call cannot reach CGMComponentPInvoke.delete_CGMPointCloudAlignOptions. The same gap exists in the other wrappers such as CGMStateId, SPALengthUnit and CGMMessageList, and each needs an overload that calls its own delete_ entry point.

I am following the usual SWIG release pattern rather than something new, because the fields swigCPtr and swigCMemOwn already support it. Under lock(this), if the handle is not zero, I clear swigCMemOwn before calling delete, so a second call or a race with the finalizer cannot free the object twice. Then I reset swigCPtr to a null HandleRef. A wrapper that does not own its object only drops the handle. I make the method protected virtual so partial or derived classes can extend it. Tests should check that calling Dispose twice does not fail, that an owning wrapper's native delete runs exactly once, that a non-owning wrapper never calls delete, and that the handle is zero afterwards.